The paid clinic service charge report (RptTienCK) undercounts insured and child patients when an order line has a quantity above one. For patient categories 1 and 2 it adds the price difference chenhlech only once per row, while categories 0 and 4 use the full thanhtien. The bhyt and treem totals should count that difference once per unit, so they agree with the other fee summaries and with what the cashier actually collects.

RptTienCK builds one aggregate row over current.chidinhcls joined to dmcls, dmdoituong and psdangky, restricted to dm.kho = 'KB'. Rows with dt.bhyt 0 or 4 add ls.thanhtien, which probably already reflects the quantity. Rows with bhyt 1 or 2 add ls.chenhlech as it stands. That looks like a per-unit surcharge, so a line with soluong greater than 1 contributes only one unit's worth. The fix is to sum ls.soluong*ls.chenhlech for those two categories. I also need to update the summary comment so it says the difference is multiplied by the quantity.

I don't want to switch those categories to thanhtien. The point of using the difference is that the insurer covers the rest, so the distinction between the two sums has to stay. COALESCE still covers the empty case, and the query has no GROUP BY, so it still returns one row. A NULL soluong would make that row's product NULL, and SUM would then skip it. I should check whether soluong can ever be NULL.

The same per-row chenhlech shows up in the V2 TienCK, in BangKeTienCK's dichvu branch, in another adapter's COUNT/SUM block, and in the SQL report that combines giabh*soluong*ptthu with chenhlech. All of them need the same multiplication so the reports keep agreeing with each other. A test should set soluong to 2 on an insured line and check that bhyt doubles, and that BangKeTienCK rises by the same amount.